When a sample is added to a consignment as a detail row, its multi-sample physical test counts are lost. Editing that detail later saves an empty count. Added details should carry the counts that were chosen, so edits keep the right multi-test information.

There are two paths that build a new detail row and add it to dtDetail: the single heat-process-number path, which uses strHeatProcessNo, and the loop over RCLHList[j]. Both set IMPACTNEEDD, S_TYPE and HEATPROCESSNO, but neither sets MUIPHYTEST. So a freshly added row has nothing in that column, even though strMuiTest already holds the per-sample counts. When the user ticks the row and edits it, the empty value probably goes back to the detail table. The fix is to set MUIPHYTEST from strMuiTest in both places, next to HEATPROCESSNO. I don't want to recompute it at edit time, because the row should reflect what was chosen when it was added.

The test should add a detail after changing one NUM_ to 3, tick it, edit, and check that muiphytest comes out as something like "40082001#3;40082002#1". Whether strMuiTest is correct on the multi-heat path still needs a look.